On the driver group and vehicle group detail screens, pressing Back after a group was saved once and then edited badly loses the edits. The save that Back asks for is refused, yet the screen leaves anyway. Back should stay on the group whenever that save fails.

The navigation panel calls ReceiveCallback before it leaves the screen. Returning cmdSave makes it save first. It then asks ResultedCallback whether the save worked, and that reports m_bResult. In UIDriverGroupDetails and UIVehicleGroupDetails the flag is set to true after a successful save, and nothing sets it back to false. After one good save, every later failed save still reads as a success. The validation branches, such as an empty description, only clear m_iSaveNow, focus the field and return.

I'll reset m_bSaveSuccess and m_bResult to false at the top of CmdSaveClicked in both screens. That way each attempt starts from failure, and only the success path sets the flags again. I could instead clear the flags in each failure branch. But any early return added later would bring the bug back. The comments that say the flag is never reset have to be corrected too.

The test runs both menus in turn. It adds a group and saves it, then modifies it with an empty description. It answers "Yes" to the prompt and presses Back, then asserts that txtCode still shows the code. The rows it inserts are deleted in a finally block.